Every scene change leaks GPU memory. Scenes that load textures, such as title background, stage thumbnails, gallery images, reward and puzzle images, never release them when the player moves on. They should be freed once a scene is left for good, while a puzzle paused behind the options screen keeps its image intact.

When NextScene is set, Game1 either caches the live PuzzlePlayScene for an options round trip, resumes that cached puzzle, or builds a new scene with CreateScene and drops the cache by setting it to null. In every case but the options one, where the live puzzle is cached, the old scene object is just abandoned, along with its Texture2D fields. The scenes are becoming IDisposable and release their own textures, so Game1 now has to call Dispose at the right moment. I remember the outgoing scene before the switch. Once the switch is done, I dispose it only if it is not the puzzle now held in _cachedPuzzlePlay, and I cast it to IDisposable so scenes without textures are skipped.

In the discard branch the cached puzzle also has to be disposed before the reference is dropped. Otherwise a puzzle left via options and then abandoned for another scene would still leak. One thing needs a look: if the cache and the outgoing scene can be the same object there, it gets disposed twice. Texture disposal is probably tolerant of that, but I want to confirm it. A test should check two things. After a play, options, play round trip the puzzle texture is still alive. After leaving for another scene, the scene that was left has its textures disposed.